Two database helpers hide problems from callers. When a transactional batch hits an OleDbException, it rolls back and returns normally, so the caller cannot tell that the work failed. The reader helper can also leave connections open. Failures should reach the caller, and connections should close.

In the transactional method, the catch block for OleDbException calls trans.Rollback() and then returns. The caller therefore sees success even though nothing was committed. Rolling back is still right, but the exception has to be rethrown afterwards. A bare throw keeps the stack trace. Returning a status flag would instead change the method's contract. I also need to update the inline comment so it describes the new behaviour.

The reader helper opens a connection and calls cmd.ExecuteReader() with no behaviour flag. Closing the returned reader therefore never closes the connection. If preparing or executing the command fails, the connection just stays open. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader. On an OleDbException I close the connection myself before rethrowing. The existing throw e stays as it is.

Tests should check three things. A failing statement inside the batch rolls back and then surfaces the exception. Closing a returned reader closes its connection. A failing reader query leaves no connection open. Callers that currently swallow or ignore these outcomes probably need a look.